Several spots in this user control carry clutter that makes the code harder to read than it needs to be. Values are cast to object just before calling ToString or passing them to CheckEnumD02TS.IsColumnEdit, and one method stores InsertRow's result in a temporary only to return it. Please tidy these spots so the save of Dot/Thang/Nam, the duplicate-CT02 check and the blank-row insertion after a delete read plainly. Nothing should change in behaviour: the same values should be saved, the same rows flagged and the same rows added.

Right now, when the D05TS header is saved, the code reads txtThang.Value and txtNam.Value, casts each to object, calls ToString and then ConvertToInt. The duplicate check walks dt.AsEnumerable(), boxes c.Field<int>("STT") and (int)row["STT"] into object before handing them to CheckEnumD02TS.IsColumnEdit, and on a match sets TextMessage.MSG_ERROR_DATRUNG on the "Ma" column. The delete handler tests whether row.Cells["STT"].Value, cast to object and then stringified, is empty before comparing it to the heading enum values. Elsewhere a method assigns InsertRow() to a local called result and returns it. None of these casts or temporaries does any work. They just make already long conditions harder to scan.

For the ToString calls, dropping the object cast should be harmless. ToString is virtual, so the same override runs whether or not the value is boxed first. A null Value still fails with a NullReferenceException either way, so that edge case does not change. row.Cells["STT"].Value is probably typed as object already, which makes that cast a pure no-op. Returning InsertRow() directly keeps the existing try/catch around the call, so exceptions are still caught the same way.

The IsColumnEdit calls need the most care. The delete handler also calls IsColumnEdit with a grid row, so the method has at least two overloads. Once the object cast is gone, the compiler picks an overload for a bare int. If CheckEnumD02TS has an int or D02TSEnum-typed overload whose logic differs from the object one, the duplicate check could quietly start flagging different rows. I still need to look at CheckEnumD02TS and confirm that an int argument lands on the same overload, or on one that behaves the same, before I rely on this cleanup being neutral. I'm deliberately leaving the rest of the duplicate condition alone, including that the row under test matches itself. The comment describes that behaviour and this task is not meant to change it.

No other code has to change for this. To pin it down, a test should save the header with sample month and year values and check that Thang and Nam persist unchanged. It should also run the CT02 duplicate validation on a table with editable and non-editable STT rows and check that the same rows get the Ma error. Finally, it should delete a row directly under a heading and check that a blank editable row with STT equal to the heading's STT plus one still appears.